The paging and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the Search method build EXEC statements that pass the current session identifier straight into the SQL text with no quoting. When the session ID is not a plain number, the statement fails or passes the wrong value. When there is no session, the text becomes malformed. The session ID should reach the stored procedure as a proper string literal, or as NULL when there is no session. This should be consistent across every model that builds these statements, so browsing and searching records works for any session ID format.

Right now each pager method builds its EXEC string by interpolating the result of Utils.GetSessionValue(Sessions.SessionID) directly after @SessionID=. The search text goes through Utils.valNull, and the numeric pageNo, pageSize and id values are formatted with the invariant culture. The session ID gets no treatment at all. The Search method's opening fragment has the same shape. The SQL text therefore contains whatever characters the session value holds, bare.

That only works if the session ID happens to look like a numeric literal. Any session ID containing letters or hyphens is read by SQL Server as an identifier or as broken syntax, not as a string argument. An absent session value likely produces something like "@SessionID=," followed by the next parameter, which does not parse. The problem comes from the missing quoting, not from the stored procedures.

I want a value-aware wrapper around the session lookup. It should emit a single-quoted literal when there is a value and the NULL keyword when there is not, which is what Utils.SingleQuotesExceptNull is meant to do. I still need to confirm its exact behaviour, especially that it doubles embedded apostrophes and how it treats an empty string as opposed to a real null. I am not reusing valNull even though it sits right next to the session ID in the same string. It is the helper for user-entered search text, and its handling of empty input may not be what a session identifier needs. A separate, narrowly named helper keeps the intent clear. Moving to fully parameterised commands would be the bigger cleanup, but these methods return SQL strings that callers execute elsewhere, so changing the return contract is out of scope. UserEntryID stays unquoted here, because it is presumably numeric. I am leaving it as it is and not widening this change.

The same pattern repeats across many model classes, and they all need the identical fix or behaviour will depend on which screen the user is on. They come in several styles. Some use named parameters with interpolation. Some build "pager" procedure calls by string concatenation with @idFirst/@idLast and similar. The PostingChart variants sit inside #if REPEAT blocks and pass positional arguments. One model passes the user value as @EmailAddress. In every case only the session ID argument changes. The argument order, the other parameter names and the rest of each statement stay as they are. I need to check each RowNext and any Search-style builder I have not yet touched, so none keep the raw interpolation.

Edge cases worth thinking through: a missing session should produce NULL, not an empty literal, so the procedure's own null handling kicks in. A session ID containing an apostrophe must come out escaped. Purely numeric session IDs now arrive as strings, so I should check that the procedures declare @SessionID with a type that accepts a quoted value. That probably holds if they are character types, but it needs a look.

Tests should pin the generated strings. For an alphanumeric session value, ALL and each Row* method should contain @SessionID='value'. For no session, they should contain @SessionID=NULL with no quotes. A value containing an apostrophe should come out doubled. The search, paging and id portions should be byte-for-byte what they were before, and so should the UserEntryID portion. One Search test should also confirm that the optional trailing parameters still append correctly after the quoted session ID.